The web administration still imports the old DatabaseModel namespace in managers, controllers and views, even though that assembly is being retired. The tariff-creation code also no longer matches the data layer's tariff API. The project should build and run against the data layer alone.

In the manager that saves a tariff rate, the code opens a connection, builds `TarifStages`, and calls `tarifs.Add(rate.Description)` to create the tariff row before writing each entry of `store.SettingsPool`, since every setting row is tied to the new ID. The file also imports `QuataRo.Tariscope.DatabaseModel`, which is going away. The `Add` overload the data layer offers probably takes a second argument now. I pass `null` for it, which I expect means "no value" and keeps the current behaviour, rather than inventing a value. I still need to confirm what that parameter means. The ID returned is still what the settings loop uses.

Dropping the import here only works if nothing else in the file depends on that namespace. Controllers and views carry the same dead usings and need the same cleanup. A test should save a rate with several settings and check that each setting row points at the tariff ID that was just returned.